The identity-check login page always loads from one fixed host on port 8080, whatever environment is selected. The environment's configured identity-check server is only passed along as a query value. Each environment should reach its own identity-check host, so non-default environments can log in correctly.

Right now the constructor builds `Url` from a hard-coded host on port 8080. It appends `this.environment.IdentityCheckURL` only as the `server` query parameter, then the escaped `userid` and `lang`. Every environment therefore talks to the same machine. The environment object already carries the identity-check server value, so the simplest fix is to use `IdentityCheckURL` as the host part too. The port, path and query stay as they are, including the `server` parameter, in case the page still reads it.

This only works if `IdentityCheckURL` holds a bare host name, with no scheme, port or path. If it already contained "http://" or a port, the URL would come out malformed. I still need to check how each environment's configuration fills that value. Any code that compares or matches against the old fixed host probably needs a look as well. A test should pin down that, for a given environment, `Url` starts with that environment's host on port 8080. It should also check that userid and lang are still escaped, with null falling back to empty.